The WPF report designer has no keyboard shortcuts. Ctrl+N, Ctrl+O, Ctrl+S, Ctrl+Shift+S, Ctrl+F4, Ctrl+Z, Ctrl+Y, Delete, Ctrl+X, Ctrl+C, Ctrl+V, Ctrl+A, Escape, F2, Ctrl+B, Ctrl+I, Ctrl+U, Tab, Shift+Tab and the arrow keys should all work. Ctrl plus an arrow should move the selection without snapping. File and undo/redo keys should work anywhere in the designer. Editing keys should act on the design surface only when it has focus, so they never take over typing in other panels. Clicking the surface should give it keyboard focus.

Today the commands class exposes each command as a property: NewDocumentCommand, UndoCommand, CopyCommand, MoveSelectionCommand and so on. It also already sorts commands into scopes; IsDesignerScopeCommand marks open, new, save, save-as, close, exit, undo and redo as designer-wide. No key gesture is bound to any of these commands. A user has to reach for the ribbon or a menu even for Ctrl+Z.

My plan is to put the key table in the commands class, in a RegisterHotKeys method. The method takes a ReportDesignerKeyboardController and registers each key, modifier, command getter and parameter. The controller itself lives in a file not shown here, and I still need to check it. The owner builds the controller right after ActualCommands.Attach and calls RegisterHotKeys.

I register a getter lambda such as () => UndoCommand rather than the command instance. That way, if a command property is swapped later, the key still runs whatever instance is current. I pass no scope in the table. The controller should ask the existing scope analyzer (ICommandScopeAnalyzer) for each command's scope, so the scope rules stay in one place and do not drift into a second list. The arrow keys come from a small Dictionary of Key to Direction. Each arrow registers MoveSelectionCommand with no modifier and MoveSelectionNoSnapCommand with Ctrl, and passes the direction as the command parameter. Tab and Shift+Tab map to SelectNextItemCommand and SelectPrevItemCommand.

Routing happens in the designer's OnKeyDown. If the key came from inside the active document's Diagram, found by walking up the visual or logical tree, the controller first tries Diagram-scope commands. After that, if the key is still unhandled, it tries Designer-scope commands. Clicks need their own handling, or the diagram never gets focus and its keys never arrive. OnPreviewMouseDown therefore focuses the diagram when a click lands inside it and keyboard focus is not already within it.

Some edge cases need care. Delete, Tab, Escape and the arrows must not fire while the user types in the property grid or the field list. The OriginalSource tree walk is what guards against that, because keys from outside the diagram only reach Designer scope. When there is no active document, IsInActiveDiagram returns false. The Ctrl+S and Ctrl+Shift+S pair must map to different commands, so the controller has to match modifiers exactly. It also has to honour CanExecute and mark the event handled only when it actually runs a command.

Tests should pin down several things. Ctrl+Z inside and outside the diagram both undo. Delete pressed in a text box outside the diagram does not delete report controls. Ctrl+Right moves the selection with MoveSelectionNoSnapCommand and Direction.Right, while plain Right uses MoveSelectionCommand. Shift+Tab selects the previous item. A mouse down on the diagram gives it keyboard focus.